Three test classes, WinRuleTests, BossTests and LevelTests, each keep their own copy of the routine that starts the game and loads a chapter, and of the key-hold helper. The copies have already drifted: they differ in signature and in comments. Keep one shared version that every chapter test uses, so they all play a chapter the same way.

Today each test class has a private static PlayChapter and Hold. PlayChapter calls World.Clean, registers and starts GameScenes, unlocks the levels before the chapter through LItemManager, marks the Teach_YSQ hint as seen and presses BtnStart. It then loads the chapter through ChapterMgr.loadGameLevel, the same way PanelLevelGoal's Start does. The copies differ. WinRuleTests' Hold requires a done predicate and calls it without a null check, while BossTests and LevelTests make it optional. WinRuleTests also dropped the inline comments. I am moving both helpers into the shared static class World, since Clean already lives there and every copy calls it.

I use the tolerant form, with done defaulting to null and checked before each frame, so calls that pass no predicate keep working. I also carry over the commented version of PlayChapter. Each call site changes to World.PlayChapter and World.Hold. WinRuleTests' existing () => false arguments can stay as they are. Plain Func<bool> needs System in World's usings, which I still need to check. The existing chapter tests are the check: they should behave exactly as before.